The game currently starts straight in the main menu scene, but the real game opens with a splash scene that holds the GameController and sends the player onward. A new player who hasn't played the level-1 tutorial should go to it, and everyone else to the menu. Startup should follow that path so the first-run tutorial flow can be exercised. Existing tests should still begin at the menu unless they ask to play the tutorial.

Right now MenuScene.Build creates the CSVReader and then puts the "GameController" object together inline: DatosController, SceneManagerCustom, a SoundController child, and the GameController with its panel prefabs. LevelScene repeats the same steps for its copy, which gives way to the one kept since the first scene. I'm adding a splash scene that needs that object too. I don't want a third copy of those lines, so I'll pull the construction into a public static method on MenuScene that returns the GameController. Build, LevelScene and the splash scene will each call it. Creation order still matters because DatosController and the SoundController child have to wake before GameController, so Build keeps the CSVReader first and then calls the method.

Elsewhere, the first scene becomes "inicio_splash_screen". Its hand-over loads either "1_tutorial" or "MenuPrincipal", depending on _tutorialNivel1. The startup run goes from 2 to 3 frames, probably to leave room for that extra scene load. The test helper marks a new profile's tutorial as done and restarts, unless the test asks to play it. Tests should pin down that a new player lands in the tutorial and a returning player lands in the menu, with a single GameController surviving.